Scatter plots go wrong when an axis uses a non-linear scale such as logarithmic. The per-group fit lines, mean lines, smoothing curves and similar overlays, and the sunflower or cell-count display, take each point's X and Y as if they were already in axis units. They then feed those raw data values into the same slope and intercept mapping the axes use. On a log axis the overlays and cell counts land in the wrong places and disagree with the plotted symbols. Both should place points exactly where the axes put them, whatever scale each axis uses.

The routine that draws one TotalFunctions step of the scatter plot gathers each group's points into xs and ys by calling CDbl on plot(k).X and plot(k).Y. It treats these as axis units. The sunflower cell routine does the same thing when it works out col and row. It multiplies CDbl(plot(k).X) by sp.Meta.SlopeX, adds InterceptX, and then subtracts AxisLeft before dividing by cellWidth. The Y values go through SlopeY and InterceptY in the same way. That is only right when the axes are linear. The slope and intercept map scaled axis values to the page. For a log or other transformed axis, raw data values must first be put through the axis scale, and these two paths skip that step.

I think the plot array really holds data values. The symbols themselves probably already go through a scale conversion somewhere, which would explain why only the overlays and cell counts drift. So the fix belongs at the point where values are read out of plot. Each X should be converted with the top axis's Scale and LogBaseId, and each Y with the left axis's Scale and LogBaseId, using AxisTextDrawing.ConvertToScaledValue. That helper is presumably the same conversion the axis text uses. Calling it here keeps the overlays consistent with the axis labels and avoids writing a second copy of the log math. I could convert the whole array once up front instead. But other code may expect plot to stay in data units, so converting locally while reading is less invasive. The summary comment should change to say that X and Y are data values scaled by the top and left axes.

There are edge cases. Zero or negative values on a log axis depend on what ConvertToScaledValue returns. That needs a look, because NaN or infinity could break the least-squares fit or the Math.Floor and CInt cell index; an overflow exception from CInt is possible. The row and column clamping to 0 and cols−1 or rows−1 covers finite values that fall out of range, but it does not cover non-finite ones. Other helpers in this module that read plot(k).X or Y directly probably need the same treatment, so I should search for them.

A test should plot points on a log X axis with a known linear relation in log space. It should check that the fitted line passes through the symbols' page positions. It should also check that sunflower counts on a log axis match the cells where the symbols are drawn. Linear-axis output should stay unchanged.